When the equalizer page cannot build its pre-amp during band initialization, that failure is swallowed silently. The page then crashes later, when it clamps the pre-amp range or when the user presses arrow keys or edits the pre-amp control. The page should open and keep working without a pre-amp in this case. The failure should also be recorded so it can be diagnosed.

In InitializeBands, the PreAmpViewModel is created inside a try block whose catch is empty. If anything in that block throws, ControlViewModel.PreAmpViewModel stays null and nobody learns why. Later, after the band ranges are clamped, the code sets PreAmpViewModel's Minimum, Maximum and Step unconditionally, so that path throws a null reference. In the user control, the key handler and the value-change handler reach through PreAmpViewModel to EffectValueCommand. The key handler checks only dataContext for null and the other handler uses PreAmpViewModel after an early-return check, so both crash too.

I keep the catch, because the rest of the page (the band loop using BandViewModels.Count) should still run. I take the exception and log it with Logger.Error, so the failure shows up. I treat a null pre-amp as a valid state and guard it. The clamping goes inside a null check that still runs before ActiveProfileChangedHandler is subscribed. Both control handlers get null-conditional access.

A test should force pre-amp construction to fail. It should then confirm three things: the page finishes initializing with the bands clamped and the profile handler attached, the arrow-key path does not throw, and one error is logged.